The caption attribute in the Documents namespace is applied both to form classes (AgendaItem2, Bank2, Court and others) and to their fields, yet it is named FieldCaption. That name suggests it belongs only on fields and misleads anyone reading a class-level declaration. It should carry a neutral name that fits both uses. Every form that declares captions should keep its caption text and arguments exactly as before.

Today AgendaItem2 and several other form classes are tagged with Documents.FieldCaption twice over. At class level it takes a display name and a short alias, such as "Вопрос повестки дня" and "Вопрос". On each XmlFieldElement field it takes a single caption, next to the Reporting2.FormField or Appointments.Element attribute. A few fields pass a second argument: VariantsTable passes the string "AddBookMarkAgendaVariants", and AddressBase.FullAddress passes an empty string with true. The attribute is already used on whole classes, so the "Field" prefix is simply inaccurate. I'm renaming it to Documents.Caption. I prefer that to adding a separate class-level attribute, because the same argument shapes work in both places, and splitting them would force whatever reads captions through reflection to look for two types.

This is a straight rename. Every caption string and every extra argument, the bookmark name and the boolean flag included, stays as it is. The FormField attributes next to them don't change. The rename has to reach every usage in the project, including PartyBase, InsurerForm, AddressBase, Bank2, Creditor2 and the App.Items classes. Code that looks up the attribute by type or by name probably needs updating too, and I still need to check that. A useful test loads a few of these forms, class-level and field-level, and confirms that the resolved captions and aliases match the values they had before the rename.